Two game tests are hard to read or diagnose. The Kitty level test checks that "Shadow" is missing with `Assert.False(... != null)`, which gives a useless failure message. The Puppy achievement test bolts `PuppyFriend` onto the dog at the end of setup instead of building it in from the start. Both should state their intent directly.

In the Kitty level test, absence is checked as `Assert.False(Find("Shadow") != null)`. That works, but when it fails it only reports false versus true and hides which object was unexpectedly found. `Assert.Null(Find("Shadow"))` says the same thing and reports the offending value on failure. Another test file has the same pattern for "DoorLabel", so I'm changing that one the same way.

In the achievement test, the setup lambda makes "Puppy" with `Scenes.Make` and passes Animator and AudioSource. It then positions the dog, boxes it, builds the cow, and only at the very end calls `dog.AddComponent<PuppyFriend>()`. `Scenes.Make` already takes component types, so passing `typeof(PuppyFriend)` there builds the dog whole in one step and matches how the cow gets its interaction components.

One thing I still need to look at is whether `PuppyFriend` reads the position or the box collider when it awakes. Adding it before those are set could change its behaviour. If it does, the existing assertion that reporting "achievementBark" yields "progress achievementBark 100" will catch the difference, so I'm not adding any new assertions.